When activities are grouped by their dependencies, an activity whose dependency tree touches the same existing group more than once lists that group several times. A group can then be merged into itself and produce wrong groupings. Each related group should be counted only once.

For each activity, the loop flattens its dependency tree with Flatten over Dependencies. It maps each node to the one group that contains it, found with SingleOrDefault and _activityComparer, and drops the unmatched nulls with Trim. When two or more dependencies fall in the same group, that group shows up in relatedGroups once per hit. The existing comment admits this: a group found twice is added onto itself. Every later step that counts or merges relatedGroups then sees more groups than there really are.

The simplest fix is to collapse duplicates right after Trim and before ToArray. The items are the group objects taken from groups, so default equality on the reference should be enough; this relies on groups being distinct instances, which I think holds. I also update the comment to say duplicates are collapsed. A test should cover an activity with two dependencies in the same group and check that the group keeps its activities only once and is not merged with itself.